The sign-out handler in MainWindow is named `Primary`, and that name says nothing about what it does. The account page's "退出账号" action and its comment call it as if the reader already knew. It should have a name that says it signs the user out. That would let anyone reading the account page follow the flow without opening the handler.

Right now the account page's "退出账号" action confirms with a MessageBox. It then calls `Primary(null, EventArgs.Empty)`, followed by `UpdateAccountFooter()` and `Home()`. The comment above the call also says "Primary signs out locally first". `Primary` is an async void event-style handler. It clears `DesktopAccount`, nulls `desktopSession`, and then awaits the `/api/desktop/logout` revoke with the old token. Nothing about that matches the word "primary", so the call site reads as unclear.

I'm renaming the handler to `SignOut` where it is declared. That file is also getting lambda tidying, which doesn't change behavior, and its login request now sends `AppVersion` in place of the "0.1.0-preview.37" literal. Here I only need to update the call and the comment so they match the new name. Nothing else changes: the confirmation, the local-first sign-out, and the footer refresh stay the same. Any other references to `Primary`, such as event wiring in other partial files, still need a check so the build doesn't break. There is no behavioral test here. A successful compile confirms the rename is complete.